The point-compare form, like several other forms, calls shared helpers by bare name: string validation, adding an item to a list control, the alignment name list, and the grid export routines (clipboard, Excel, Word, browser). Which module owns each helper is unclear from the call site. Bare names also tend to break or become ambiguous when helpers move or modules stop being imported at project level. The calls should name their owning module explicitly. The form should behave exactly as it does today, with the same filtering, pairing, group setup, alignment list and export behaviour.

Today PntInqCompare leans on unqualified calls. IsValid guards the Like filter on FndLik.Text and Spt1.RawDescription, and it also guards the TopDes.Text check that decides which point becomes Item1 of the pair. CheckAdd puts "TempPointGroup" into GrpLst after GroupMakeTemp succeeds. GetList fills AliLst with alignment names. SendToClipboard, SendToExcel, SendToBrowser and SendToWord push WrkGrd out from the toolbar buttons. All of these resolve only because some module is imported or globally visible, and the reader cannot tell which one.

The need is clarity and robustness, not a behaviour fix. GetList in particular is a generic name, and a bare call could bind to the wrong method if another module or a class member ever exposes one. So I qualify each call with its owning module: GenStrings.IsValid, GenForms.CheckAdd, Alignments.GetList, and SupExtDataGrid for the four export routines. Another option would be to leave the calls bare and tidy up the imports, but that keeps the ambiguity hidden. The project already writes some calls with explicit prefixes in the sibling forms, such as Points.GroupMakeTemp in PntAddDiff, so qualifying matches a pattern the code already uses.

Nothing about arguments or logic changes. The False passed to SendToExcel and SendToWord stays as it is. The AndAlso short-circuit in the filter stays. The "TempPointGroup" text stays. One thing I need to confirm is that each named module really declares the method with a compatible signature, and that no overload resolution shifts. For example, Alignments.GetList() must still return List(Of String). Here GroupMakeTemp is still called bare; whether to qualify it is a separate question, and I should check it resolves as before.

The same sweep has to cover the other forms that use these helpers, namely PntAddDiff, PrjCoordEntry and PntAutoDraw, with the same prefixes, so the project stays consistent. There may be further call sites beyond these, so I'll search the whole project for the bare names. A build will catch any qualifier that names the wrong module.

For testing, the compile is the main check. Beyond that, I'd pin down that the compare form still accepts every neighbour when the outer point has no description, and still applies the Like pattern when both values are set. The TopDes primary-text swap should still choose the base point. The alignment list should populate, the temp group should appear selected, and each of the four export buttons should produce output from WrkGrd.